When the board sends several lines close together, the library raises the received-data event for only some of them. Lines get stuck or go missing. Every line the board sends should reach `RecievedData` listeners, in the order it was sent.

Right now `Port_DataReceived` makes a single `port.ReadLine()` call per event and raises `RecievedData` once. The serial port does not promise one DataReceived per incoming line. Several lines that arrive together can come as one event, so everything after the first line stays in the buffer. Those lines only come out when later data fires another event, or they never come out. Sending "1\n2\n3" followed by 42 shows the problem: the echoes fall behind or get lost.

The fix I want is to loop inside the handler and keep calling ReadLine while `BytesToRead > 0` and there is a listener. If nobody is subscribed, the loop stops, so the handler doesn't spin on data that nothing will use. One edge case: a partial line with no terminator still makes ReadLine block until the rest arrives. This is the same blocking the handler already does, and the comment should say so. The test should send multi-line and numeric data to a stub board and check that every echo comes back in order, each tagged with the port name.